In level 11, dragging the drink tool fades out a water layer using an index meant for something else. The wrong child is hidden, or it goes out of range, and the delayed colour reset fails once "water" is gone. Drinking should always fade the first visible water layer, and nothing should throw when the "water" node is missing.

In the drink branch, the coroutine plays "Drink2" and then fades `transform.Find("water").GetChild(i)`. The `i` there comes from the outer scope and is probably not tied to which water layers are still showing. So the guard checks an arbitrary child. If that child is already inactive, nothing fades even though other layers are still visible. If `i` goes past `childCount`, GetChild throws. What I want is to walk the children of "water" with a separate index `j`, stop at the first one where `activeSelf` is true, fade it over 2 seconds, wait, deactivate it, and break. Then each drink removes exactly one layer. The existing `Find("water")` check stays in the loop condition, so a missing node just skips the loop.

Further down, after the 10-second wait, `transform.Find("water").GetComponent<Image>()` runs unguarded. If "water" no longer exists, this is a null dereference, so I wrap it in the same existence check. A test should drink repeatedly and confirm layers disappear one at a time in child order, with no error when all are hidden or the node is absent.